The traffic light tests only exercise the manager and the output bits. Nothing checks that an operator can open the traffic light list, pick an existing light, change its activation time in the editor and have that value saved. We want a test that drives the list screen the way an operator does and confirms the edited value reaches the stored configuration. Without it, a broken list or editor would go unnoticed.

The test class already configures lights through `Configure` and checks manager behaviour, but the list and editor forms are never opened. The plan is to seed a light called "edit" with `ActivationTimeSec` 0. Then, using the shared `Ui` helpers, I call `TrafficLightList.Show()` and, inside the callback for the next form, wait until a `TrafficLightTemplate` row exists and tap the first one. I register a handler for the editor form before pressing the next-command and modify buttons. The handler sets the second `AdvUITextBox` to "30" and presses `DMFORMuiButtonSaveClose`. After that the test presses `TableCMDuiButtonClose` twice so the list's modal loop ends.

Buttons are found by name among the `UIButton` controls. `Application.DoEvents()` runs before each click so layout and any pending messages settle first. This needs `System.Linq` and `System.Windows.Forms`. Picking the text box by position is fragile, but probably unavoidable, since the editor fields have no obvious names. After the form closes, the test calls `Ui.Reset()` and stops `TrafficLightManager`, because the list may start it. The test should pin down one thing: reading the row back by `Instance = 'edit'` gives an `ActivationTimeSec` of 30. That shows the tap, the modify command and save-and-close all worked together. The other test files gain similar form-driven tests, and parallelization is no longer disabled in the devices file. Where that setting ends up still needs a look, because these UI tests share global form state.